Our binding tests only check one direction of listener crossing: Java calling the app's C# listeners. Nothing checks the other direction, where the library hands the app a Java-implemented callback and C# code calls it. We want a test showing that a Java-side PaymentMethodNonceCallback can be obtained as IPaymentMethodNonceCallback and invoked from C#, with the nonce arriving intact on the Java side.

Right now AppListenersAreCalledFromJava builds an AppListener, parses a Configuration from FullConfiguration, creates a CardNonce through JNIEnv, and drives the listener as a Java caller would. It then asserts on the cancelled request code (42) and on the nonce's Nonce and TypeLabel. That covers managed listeners reached from Java, but not the invoker path, where a Java object implementing com.braintreepayments.api.interfaces.PaymentMethodNonceCallback gets wrapped as the bound IPaymentMethodNonceCallback. If the invoker marshals its arguments wrongly, nothing in the current test would catch it.

I plan to add a small Java-side class inside the test class that implements success and failure and stores whatever nonce it receives. I will then get its handle with JNIEnv.ToHandle and wrap it through Java.Lang.Object.GetObject<IPaymentMethodNonceCallback> with DoNotTransfer, because the test still owns the object. Calling Success with the managed nonce the listener already captured reuses existing data and avoids building a second nonce. Asserting that getDescription on the received Java nonce returns "ending in 11" shows the same underlying object reached Java with its fields intact. Both directions belong to the same scenario, so I will rename the test to ListenersCrossBothWays and keep it as one fact, since the second half depends on the nonce the first half produces.